The link-type codes in the two link records written for each part come from several separate enumerations. The button writer and the no-command writer do not share one source, and the button's first record carries a lamp entity ID. I want one shared definition so every writer emits the same codes.

Today the no-command path in the multi-function button sets the first record's LinkType from PartsLinkDataLinkTypes.ONLY_PARTS_LINK_TYPE and the second from CON_LINK. The other writer uses PartsLinkDataSOBase.Links.LINK_TYPE_1 and LINK_TYPE_2, cast to Int16, and stamps the first record's PartID with eEntityType.ENTITY_LAMP. The struct comment gives a 12-byte layout of 1+1+2+2+2+4, so LinkType and PartID are probably the one-byte fields. That makes the Int16 casts misleading even where they truncate harmlessly. I'd rather not fix up each old enum, because the codes describe the record layout itself. So I am defining them next to PARTSLINKDATA_STRUCT in PartsLinkDataSOBase: body is 0x10, part data is 0x30. I am also adding the small part-data enum for the value that gets added to the link type.

Both writers switch to the new enum, with byte casts everywhere except the no-command path's first record, which uses an int cast. The button's first record takes Enums.ePartType.BUTTON as its PartID. Other callers of the old enums still need a look. A test should check that the first record's LinkType is 0x10 and the second's is 0x30 for both the command and no-command paths. It should also check that the first record's PartID is the button part type whatever partID is passed in.